The order list cannot tell whether a sales order already has a contract. Deleting orders should keep any order that has a contract and remove the others along with their products. To do that, the system needs a reliable check for whether an order already has a contract, with room for extra conditions such as excluding the contract currently being edited.

This contract data-access class currently maps a SALES_CONTRACT row into a model, including SC_AUDIT_STATUS, but it has no way to ask whether an order number already appears in SC_ORDER_NO. The order-list delete path, and probably contract saving, need that answer. So I am adding a count query on SALES_CONTRACT filtered by SC_ORDER_NO. The order number goes in as the @SC_ORDER_NO parameter. Callers can append a condition that starts with " and ", for example to exclude the contract being edited. The order-side BLL already exposes ExistContractWithOrderNo through its own DAL's ExistContract, so I still need to check which caller should use this contract-side check instead.

I load the count through database.LoadData into a DataTable and read cell [0][0]. COUNT always returns exactly one row, so there is no empty-table case to handle. The condition string is concatenated as raw SQL, so callers must pass a well-formed fragment or an empty string. A null condition concatenates as an empty string in C#. A test should insert a contract row for one order and then confirm that deleting from OrderList removes the order without a contract and its products, while the order with a contract stays.